When a database restore fails, for example because the backup file cannot be opened, the program should carry on with its own database as before. Other connections must be able to open that database too, and the program's data should still be readable afterwards, unchanged.

Today `Restore` rebuilds the context on master so the restore can run. It then puts `DB_Name` into single-user mode with rollback immediate, runs the restore with the file name as a {0} parameter, and sets multi-user only after the restore succeeds. If the restore throws, the catch just returns `exc.Message`. That leaves the database in single-user mode, so other sessions are locked out. It also probably leaves the program's context still pointing at master rather than its own database.

The catch needs to undo both. It should run the multi-user command and rebuild `_DataContext` from `Properties.Settings.Default.MIDANIXConnectionString`. For the catch to use `Command3`, that string has to be built before the `try`. A failure could happen before single-user mode is ever set, and setting multi-user again should probably do no harm in that case.

The test feeds a bad backup file and expects "Cannot open backup device" in the answer. It then opens a separate stored connection, which only works in multi-user mode. Through that connection and through `DB.Instance.x`, it checks that the SUPPLIERs count still equals the count from before the restore.